A link field in the document viewer fails to render when its field has no caption font defined, apparently throwing a null reference error. Link fields without a caption font should still display and open in a new window, simply without any font styling applied.

Right now, when the link control is set up, it sets the target to "_blank" and then unconditionally copies Bold, Italic, Underline and the size from GetWebFontUnit() of coreField.CaptionFont onto lnkLink.Font. If CaptionFont is null, probably because the field was defined without caption styling, the first property access throws and the whole control fails to render.

I'll wrap the four font assignments in a null check on CaptionFont, so the link keeps the default font when none is given and the target setting stays unconditional. I'm not substituting a default caption font object here, since the web control's own defaults already act as a sensible fallback. Other field controls that read CaptionFont the same way probably need the same check, and that still needs a look. A test should render a link field with a null CaptionFont and assert no exception, a target of "_blank", and default font values. It should also check that a non-null font still carries bold, italic, underline and size through.